Cancelling a multi-file run in this plugin does not stop it. The flag is set, but every remaining file is still opened and processed. The request is reported as accepted, so the user is misled. A cancel should stop the run before the next file starts.

Today Cancel() only sets the cancel field to true and returns true. Nothing in the loop over files reads that field before it starts a file. The file currently being read ends early only if a processing handler returns Cancel. After that, the foreach goes on to the next file, raises EventStart and processes it as usual. So a cancelled run still walks the whole list. The sibling copy plugin has the same gap, and its loop needs the same guard.

The simplest fix is to check cancel at the top of each pass through the foreach and break before the file name is taken or EventStart is raised. I don't want to interrupt a file partway through. That would mean changing the per-line handler contract, which already has its own Cancel path. I also update the comment in Cancel so it says the flag stops the run before the next file.

A test should set cancel while the first file is being processed and check that no EventStart fires for the second file. It should also check that a cancel requested before Execute runs processes no files at all.